When the stories player finishes loading a story's image or link image, it signals that the story has been read. That signal should use the handle type named for marking a story as viewed, so the intent is clear and matches the handle plugins respond to. Also, the window's owner should come from the standard Application accessor.

In StoriesPlayerWindow, the callbacks passed to image.ReloadImage and linkImage.ReloadImage first check that the story is still the current Story. If it is, they call Manager.Instance.Plug.StartHandle with HandleTypes.StoryRead and a HandleParamer that carries the story as its Model. The wanted handle type is HandleTypes.MarkStoryAsViewed, so both call sites switch to it. I keep the story == Story guard, so a late image load for a story the user has already left does not mark it as viewed. Whether any listener still relies on StoryRead, and whether that enum member is renamed or removed, still needs a look across the plugins.

The singleton getter sets Owner from App.Current.MainWindow. I change it to Application.Current.MainWindow, which is also being changed in PhotoViewerWindow, so the viewer windows are consistent. StartHandle now has a default for its data argument, but I still pass the story explicitly here. A test should check that a completed image load on the current story raises MarkStoryAsViewed with that story as the Model, and that nothing is raised once the story has changed.